On the user-assignment screen, users already assigned to a task list still appear in the unassigned list too, so they show up twice and can be picked again. Also, the rename task list panel stays on screen when another panel is shown. Both should behave correctly.

When loading assignments, the loop adds each assigned user to lstAssignedUsers and then calls lstUnassignedUsers.Items.Remove with the username string. That overload looks for an item whose text and value both equal the string. The unassigned items probably carry the UserID as their value, like the assigned ones do, so nothing matches and nothing is removed. Matching by value with FindByValue on the UserID is more reliable than matching by text, since usernames could collide or differ in case. If a user is not in the unassigned list, FindByValue returns null. Whether Remove on a null item is harmless still needs a look.

The panel-switching method hides each panel that is not the visible one, but it leaves out pnlRenameTaskList. That panel needs the same check. A test should confirm that an assigned user shows only in the assigned list, and that showing any other panel hides the rename panel.